On machines where the regional settings use a comma as the decimal separator (German, for example), the client mishandles the .NET installer version attached to update files. A value such as "3.5" written by the service is read back as the wrong number. When the client saves its update records, the version is written in the local format, so the next load misreads it again. Installers that depend on this version then behave incorrectly. The version should be read and written the same way on every machine, whatever the user's culture.

Right now this file turns the dotNetInstaller attribute into a decimal with Convert.ToDecimal, both when reading an update file node and when parsing the ".net" key/value argument. Neither call passes a format provider. It writes the value back with ToString("##0.0"), which also has no provider. All three calls therefore use the thread's current culture. Under de-DE, "3.5" is probably read with the period as a group separator, so it comes out as 35 instead of 3.5. The saved form would be "3,5", which a period-decimal machine or the service can't read correctly. The default "0.0" passed to ReadAttribute has the same problem.

I want the stored value to use one fixed format, so every read and write gets CultureInfo.InvariantCulture explicitly. I could switch the thread culture around the load and save, but that leaves global state changed and skips the real problem. Passing the invariant culture at each call site is local and clear. The "##0.0" format string stays the same, so saved records look the same as before on period-decimal machines. The ".net" argument path needs the fix too, since it is the same kind of data coming from a different place. The dotnetfx40 filename special case that fills in default arguments is not my concern here.

Another class in the project does the same three conversions. It gets the same invariant-culture treatment, or the two readers would disagree. Anywhere else that formats or parses DotNetInstaller probably deserves a look as well.

The test should run under de-DE and load an updates.xml with two files. One is the dotnetfx40 installer with no dotNetInstaller attribute, which should come out as 4.0. The other has dotNetInstaller="3.5". Both values should be asserted after the load. Then the test saves the records and loads the saved file again, and the same values must come back, which proves the round trip holds. The original culture is restored in a finally block so other tests aren't affected.